The test double's default handling of open progress dialogs presses OK on every one of them. Only the firmware download dialog needs that press; the query progress dialog closes itself. The default should act on the firmware dialog alone, so that other progress dialogs are left to finish and close on their own.

Right now OnProgressDialog defaults to a lambda that calls Press(dialog, "OkButton_Click", "FirmwareDownloadOkButton") on whatever progress dialog it is given. Its doc comment says each progress dialog "closes itself", which is not accurate. The query dialog does close itself. The firmware download dialog needs its OK pressed once the work is done. Sending every dialog through Press is probably wrong when the form is not a DownloadProgressDialog, since that handler and button belong to the firmware dialog. I still need to check how Press behaves on a form without them.

I'm keeping the hook as a single Action<Form> and adding a type check, so only a DownloadProgressDialog gets pressed. Splitting it into one hook per dialog would ripple into every test that sets it. I'll also fix the comment. A test should confirm that a query run finishes without any press, and that a firmware download still closes through OK.